The test scene only gives the ball a Rigidbody and gives each hole a start and a cup, so nothing reacts when the ball reaches the cup and there is no hazard to play around. New tests need a holed first stroke to count as an ace and move on to the next hole. They also need a shot into water beside the fairway to cost a penalty stroke and put the ball back.

Right now the scene builder creates the ball as a bare object with a Rigidbody. For each of the 18 holes, built from last to first, it places a start at x = 50(n − 1) and a cup target 20 ahead in z, with a Renderer and a trigger Collider. Nothing on the ball listens for triggers, so the cup never fires. There is also no out-of-bounds area for a water test to aim at. The new Ball behaviour handles trigger entry: the cup starts InHole unless isInHole is already set, and anything tagged "OB" plays the splash sound and starts WaitOB unless isOB is already set. So the scene has to attach Ball to the ball and point its singlePlayer at the game, wiring it straight to the SinglePlayer being built instead of looking it up at runtime.

For the water, I give every hole a trigger collider tagged "OB", named after the hole. It sits 6 to the right of the start and 10 ahead, with size 4 by 1 by 20, so it runs along the fairway, and I note it in the layout comment. The water must not cover the straight line to the cup, or the ace test would splash first. The tests should pin down both paths. A straight 250 hit on hole 1 scores an ace, sends achievements, plays "in hole" and then moves to hole 2. A rotated 150 hit splashes, puts the ball back at the origin, and shows 2 on the hole score, the stroke counter and the total.